Several UI test classes each carry their own copy of the same sign-in and tapping code. They fill the login table's two cells, press the login button, answer the company alias and PIN prompts, tap a tile's gesture recognizers, and walk the element tree. The copies have drifted. Some read the cells off whatever page is on top without waiting for the login page. Some start the app inside the helper and others expect the caller to do it. The tree walk does not skip null children everywhere. I want one shared way to sign in and tap, so the tests behave the same and stay easy to maintain.

This auth test class has its own private TypeAndLogin. It takes the TableView named "loginTable" from Top, casts the first section to EntryCell, sets the id and password, and sends a click to "btnLogin". It does not wait for a LoginPage first, so it depends on StartApp having already left the login page on top. Other test classes have near-identical helpers. The schedule viewer tests have SignIn, SignInDomain and TapTile. LeaveTests has SignIn, SignInBob, Tap and All. The trade tests have their own SignInBob, Tap and All. They differ in small ways. Some cast the login cells to CustomEntryCell. Some start the app themselves. Only some copy the gesture recognizer list before tapping.

I'm moving these into the shared AppTest base as protected helpers. Login waits for LoginPage and then fills and submits the cells. SignIn starts the app, logs in, answers the given prompts in order, and returns the WFMPage. SignInBob uses the alias and PIN sequence the other classes used. Tap copies the recognizer list before sending. All skips null children. Putting them on the base means I don't need cross-class internal calls like LeaveTests.SignIn.

In this file I keep StartApp in each test and only swap TypeAndLogin for Login. The auth tests need control that SignIn doesn't offer. The wrong-password test stays on the login page. The offline test sets Store.Offline between starting and logging in. The domain-user case answers a six-digit PIN and waits for the tabbed page rather than WFMPage. Login fits all of these. It also now waits for the login page, which should make the restart test, where StartApp runs again after a saved sign-in, no worse off.

In the other classes, calls to the old helpers need to change. StartApp plus SignInDomain becomes SignInBob. TapTile becomes Tap(Find<View>(...)). The duplicate definitions have to go so they don't clash with the inherited helpers. I should check whether casting the cells to EntryCell still holds where CustomEntryCell was used. It probably does if CustomEntryCell derives from it. The existing tests stay as they are, and they need to keep passing with the shared helpers.